Converting IEC INI files to XML settings goes wrong in three cases. An 11.0592 MHz board whose serial 1 register holds 2E0 does not come out as 1200 baud. A file that lacks byJumerlessP6Flags does not convert as if it held the default value, 104. And when a device id has spaces inside its markers in an IEC104 file, the stored command loses the wrong number of characters. Each key should convert as written, and tests should lock this down.

The IEC converter maps the 11 MHz serial-1 register with tk5xx_11mhz_serial1_1200 set to 0x3E0, so a real 2E0 value has no match. The jumperless P6 flags are read with Convert.ToByte on the INI string, which parses decimal. The fallback is "0x68", the hex form the DNP converter uses, and that string cannot parse as decimal. A missing key therefore breaks the conversion instead of giving 104. When a REG command is cut, tmp_str is trimmed by myDevices[i].Length. That is probably the id without its padding, while the text actually starts with the id as it stands in the file, which devices_test2 probably holds. With "> REG1 <" the cut lands in the wrong place.

The fixes stay small. I correct the enum value to 0x2E0. I change the default to "104" rather than switching the parse to hex, because the code reads both flag bytes as decimal and existing files rely on that. I take the substring length from devices_test2 in the same expression. I still need to check that devices_test2 lines up index for index with myDevices there.

The tests convert a copy of a test INI with one text replaced. TK509 is the 11.0592 MHz board, and ConvertIniToXML does not offer it, so that case calls CreateXMLFromINI_IECTK5xxTK400 directly. The other cards go through the normal conversion and must end as completed. The tests should check that baud reads 1200 and interchar reads 5 for 2E0. A file with the P6 key removed should give the same settings as one with 104 written out. With the spaced id, the first REG10 command_str should be " SET K1", so that only the id is dropped.